The test helper that auto-answers dialogs needs the main form passed in every time, so each test has to hand it `finestra` just so it can skip that window. That is redundant noise in every call. It also means any other non-dialog form that happens to be open could be "answered" by mistake. The helper should find the dialog to answer by itself, with callers giving at most the file name to type.

Right now `Avvio.Rispondi` takes the main form as `principale` and a Timer ticking every 200 ms walks `Application.OpenForms`. It skips the principal form and anything not visible, and treats the first remaining form as the dialog to answer. So the caller has to name the one form to exclude. Any other visible non-modal window would be wrongly picked up. What really marks the target is that it is a modal dialog. So I'll filter on `dialogo.Modal` instead: skip forms that aren't modal or aren't visible. The `principale` parameter then becomes useless, and I'll drop it, leaving only the optional `nome_file`. The doc comment should say "modal dialog".

Every call site in the `BarraStrumenti` tests changes. Calls with a file name become `Rispondi(esempio)` or `Rispondi(copia)`, and bare calls become `Rispondi()`. Other test files that call `Rispondi` probably need the same edit, and I should check that. Whether the common dialogs and message boxes show up in `OpenForms` as `Modal` needs confirming. The existing tests will show that: open and save must still round-trip, rejected files must leave `Fs` at 250, and the print case must still see `Avvio.Risposto` true.